The test UI setup code is full of redundant explicit casts. Many CGeometry.CRectMake calls wrap every integer literal in (float), and sibling files do the same elsewhere: (CRenderElement) on list elements that already have that type, (GameObject) on .gameObject, and casts around Instantiate results. None of these casts change behaviour. They add noise, and calls that pass bare literals or 0.6f end up inconsistent with calls that cast every argument. The casts should go, so that construction code reads uniformly and is easier to scan. Every frame, colour and object must behave exactly as before.

In the test screen, the progress bar, the parent render element, the text image element and the fallback control element returned from the cell callback all build their rectangles with CGeometry.CRectMake, passing each literal through (float). Other calls in the same file already pass bare integers, for example list2's frame and the SetDepthColor and SetShadowColor arguments. So the compiler accepts ints there, most likely through implicit int-to-float conversion on float parameters. The casts add nothing. They appear mainly in the SetFrame, SetColor, SetFgColor and SetOutlineColor calls.

The fix is to strip the casts and leave the literals unchanged. One option is to switch to float suffixes like 40f. I prefer the bare integers, because that already matches the existing uncast calls, and an int constant converts to float exactly at these magnitudes. In list2's colour, the mixed call (float)1, 0.6f, 0, 0.9f becomes 1, 0.6f, 0, 0.9f, and overload resolution still lands on the same CRectMake signature. The negative values in textImg's frame, -100 and -30, are also int constants that convert without loss, so the resulting rect is identical.

I need to watch for overload ambiguity. If CRectMake had both an int and a float overload, dropping the casts could change which one gets picked. The uncast calls already present probably rule this out, but it's worth confirming against the CGeometry declarations before I finish. The 0–255 scale for SetFgColor, which the comment documents, is a semantic convention and stays as it is. Only the cast syntax goes.

The same cleanup applies elsewhere. In the child-lookup helpers, mSubElements[i] is cast to CRenderElement. If the list's element type is CRenderElement, as the change assumes, that cast is dead, and so are the (GameObject) casts on .gameObject. In the resource manager, the Instantiate results for the prefab, animator-controller and schema maps and for the stored render and control elements are cast. The generic Instantiate<T> returns T, so those casts can go as long as the map value types are GameObject and RuntimeAnimatorController. If any map is typed as plain Object, removing the cast would stop the code compiling, so I'll check each map's declaration rather than assume.

No behaviour changes, so the best test is a clean compile plus one run of the test screen. The progress bar, lists, parent element, Refrigerator text image and numbered cell images should appear at the same positions and in the same colours as before. Tag lookups through the child-finding helpers should still return the tagged elements, including tag 2010 for the progress bar. Stored-element instantiation should still give objects whose first child carries the expected CRenderElement or CControlElement component.